Several UI windows and controllers reach the changes notifier by casting `form.Environment` to the concrete `PortfolioCommon.Environment`, even though the environment interface already exposes `ChangesNotifier`. These casts tie the UI to one implementation. The cast is pointless here, and it breaks if another environment is ever supplied. I want the UI to depend only on the environment interface.

The trades window subscribes to `RTProgressChangesCategory` through `((PortfolioCommon.Environment)form.Environment).ChangesNotifier`. The data-feed selection handler in the portfolio settings does the same cast before notifying `DefaultSymbolInfo`, and so does the controller's `Notify` helper. The interface in `PMAdapterInterface.environment` already declares `ChangesNotifier ChangesNotifier { get; }`, so the downcast adds nothing. It only couples these views to `PortfolioCommon`. Each call site can use `form.Environment.ChangesNotifier` directly. Behaviour stays the same because the concrete property returns the same `m_notifier`.

While I'm trimming the interface, I'm also dropping `UI`, `PortfolioManager` and `WspName` from it, and removing `UI` from the concrete class. `PortfolioManager` and `WspName` stay on `PortfolioCommon.Environment`. Any remaining callers that read those members through the interface need a look. The trades window already reads the portfolio manager from `form.PortfolioManager`, not from the environment. There is little logic to test here. A check that a `DefaultSymbolInfo` notification still reaches subscribers when the feed changes, and that the trades window starts following on `RTProgressChangesCategory`, would pin down the behaviour.